The task list view model no longer builds. The status filter picker list is built with a named color argument that the current PickerItem constructor does not accept, and uses of `Task` in the file probably clash with another type called Task brought in by the file's imports. Other list view models are being fixed to build in the same pass. I want this file to compile again, and the status picker must still offer all eight task statuses in the same order, each with its readable name and its status color. This blocks every build of the app.

The status picker builder returns eight `ItemPickerListViewModel.PickerItem` entries, one for each `TaskStatus` from Open to UnableToPerform. Each entry uses the status cast to long as its id and `ToReadableString()` as its label. The color goes in through a named argument, `StatusColor:`, taken from `GetStatusArgbColor()`. That argument no longer matches the constructor. The parameter is now called `statusArgbColor`, and there is a third positional parameter between the label and the color that has no default, so the named call cannot bind. I still need to check exactly what that third parameter means. It is probably an icon or a secondary text. Status entries have nothing to put there, so null is right as long as the parameter is nullable.

I'll keep the call shape close to what it is now: id and label positional, an explicit null for the third slot, and the color as a named `statusArgbColor:` argument. Naming the color still shows which value is the color, and it stays valid C# after the positional arguments. I could name every argument, but that means relying on parameter names I haven't checked for the first three, which is more to get wrong for no gain. Ids, labels, order and color source stay exactly the same, so the picker behaves as before.

The second error is `Task`. The file's imports include namespaces such as `Client` and `Actions`, and one of them probably declares its own type named Task, which is likely in this task-management domain. That makes every bare `Task` in the async members ambiguous. I'll add a file-level alias so `Task` means `System.Threading.Tasks.Task`, placed inside the file-scoped namespace ahead of the other usings. The other option, fully qualifying every async return type, spreads noise across the file and breaks again the next time someone writes a bare `Task`. One catch is that any place in this file that really means the domain Task type would then need its own qualification. I'll check for that once it builds.

In the case list view model, callers move from `ShowEntityDetailsAsync` to `ShowEntityDetails`, and one overlapping implementation is excluded from compilation. That is part of the same build repair. If the task list view model calls anything similar, I need to check whether it uses the same name.

A test should call the status picker builder and check that it returns eight items in the order Open, InProgress, Paused, PendingApproval, Completed, Approved, Rejected, UnableToPerform. Each item's id should equal the status cast to long, its label should equal `ToReadableString()`, and its color should equal `GetStatusArgbColor()` for that status. The test should also check that the third constructor value is null on every item. That catches the color or the label ending up in the wrong constructor slot.